When a clip title has a parenthesised group such as "(Lake Tahoe)", the single topic does not come out as one clean "Lake Tahoe" key. A long number in the title, such as a timestamp, is not dropped the way shorter numbers are. Topics should group properly and ignore numbers.

In the topic builder, each word is first tried with Convert.ToInt32, and a FormatException sends it to the word branch. Inside that branch, a group started by "(" is meant to close when temp ends with ")". However, Scrubber has already removed the paren from temp, so that check probably never matches. Even when it does close, comboName is never cleared, so the words that follow are likely to run into the same group. A digit string too long for Int32, such as "20070304123456", throws OverflowException, and nothing here catches it.

My plan is to test the raw phrase for ")" as well as temp. I will trim the parens from the built key and reset comboName once the group is counted. I will also catch OverflowException and drop the word like any other number. The test should pin "(Lake Tahoe) hike 20070304123456" to "Lake Tahoe;hike;lake": one grouped key, the following word read on its own, the long number gone, and the file name still last.